Two patrol and movement behaviours in the AI agent are wrong. With pauseAtEachPointAndWait enabled, the agent should stop at each reached waypoint and stay there until UnPauseAtWaypoint is called. It does not. Separately, a group that asks to move to a signal on an agent with no signal receiver should still carry out its other actions, such as activating throwing. Designers rely on both behaviours.

At a reached waypoint the code pauses only when pauseAtEachPointAndWait is false and idleTime is non-zero. It then stops movement, sets pausedAtWaypoint and invokes ResetPatrolIdle after idleTime. With pauseAtEachPointAndWait set, it falls straight to ResetPatrolIdle and never holds, which is the opposite of what the flag promises. The pause condition should be "wait flag set or idleTime non-zero". The timed ResetPatrolIdle should be scheduled only when the wait flag is off, so that UnPauseAtWaypoint is the only way out. The idleTime-only path keeps its current timing. Another file has a similar inverted check around Invoke("PickTarget"), though it compares idleTime with 456 rather than 0, so it needs the same fix.

For doMoveToSignal, I enable the move only when cacheMe.signalMod is non-null, matching how doMoveToObject already checks its target. Without a receiver, the move probably errors or stalls and the group's remaining actions never run.

Tests should pin two things. First, the agent stays paused past idleTime, cannot move, and heads to the next waypoint once unpaused. Second, a move-to-signal group with no receiver still sets canThrow.